When the turtle select screen is opened a second time, the turtles do not show gear bought since the first visit. For example, after buying Leonardo's first gear upgrade and returning to the screen, his arm piece stays hidden. The Next button's pulse can also stack or drift, because each visit starts another endless scale animation on top of the earlier one. The screen should reflect the current saved gear levels and run exactly one clean pulse every time it is shown.

Init clears allPlayerUpgrades and rebuilds it through SetupPlayerUpgrades for each turtle. SetupPlayerUpgrades finds pieces with GameObject.FindGameObjectsWithTag, for example "LegUpgrade", and hides the ones above the saved level. FindGameObjectsWithTag returns only active objects, and the existing comment already warns about this. So any piece hidden on the first visit is invisible to every later lookup. When the player upgrades and comes back, the newly unlocked piece is never found and never shown again. The test I want covers this: after raising Leonardo's gear by one, the arm piece L_ArmUpgrade_1_A should be found by tag, while no chest piece should be.

The straightforward fix is to set every piece in the old allPlayerUpgrades active again before clearing it, so the tag search sees all of them. I considered caching the lookups once and only toggling visibility afterwards. But SetupPlayerUpgrades clears and refills playerUpgrades, and Init copies the outer dictionary because of that, so re-showing the pieces first fits the current flow with the least disruption. On the first Init the dictionary is probably empty, so the loop does nothing. The comment in SetupPlayerUpgrades should now say that Init re-shows the pieces, instead of only warning.

The Next button has a related repeat problem. Each Init resets its scale and starts an endless yoyo DOScale, but it never kills the tween from the previous Init. Two tweens then fight over the scale. Calling NextButton.DOKill() before the reset means only one pulse runs, between 1 and 1.1. The animator stays disabled as before, until a button press turns it on.